The key popup shows a stale number of keys after keys are spent opening chests in the chest room, or granted there for watching a video. It only updates when a key is collected. The popup should always show the saved key count as soon as it changes.

Right now CurrentKeys is a plain property over _keysCount, and the only notification the manager raises is OnKeyCollected. KeyPopUp reads CurrentKeys once when it sets up and listens only to OnKeyCollected. The chest room changes the count by assigning CurrentKeys directly, both when a chest is opened and when the video reward is given, so the popup never learns about it. I could make the chest-room code fire OnKeyCollected, but that drives the collect animation through ShowPopUp with a delta. A negative delta makes no sense there. So I'm adding a separate OnKeysChanged event and raising it from the CurrentKeys setter, which covers every assignment.

In KeyPopUp the handler resets m_NbKeyUnlocked from CurrentKeys. It then walks all m_MaxNbKey icons, setting alpha to 1 and activating only the icons below the count. That clears any half-faded icon and handles both decreases and increases. A test should start with 3 keys and open a chest, expecting 2 icons. After two more chests it should expect 0, and after MoreKeysButton it should expect 3.